When a scene's XML file cannot be read, because the file is missing, an element is absent or a number is out of range, loadScene silently gives up. The scene stays half-filled, its graphics may never load, and nothing says which scene failed. The failure should stop the load and name the scene and chapter, so broken content is found at once.

Right now loadScene wraps the whole read of scenes\<levelID>\<tmpSceneName>.xml, and the loadGraphics call after it, in a catch of System.Exception with an empty body. Anything that goes wrong vanishes. That covers a missing file, a missing element, or Convert.ToInt16 throwing on sceneTypeTemp when it is non-numeric or outside -32768..32767. The fields set before the throw keep their values and the rest stay unset. loadGraphics is skipped, so the background stays unset and the player gets a broken screen with no clue why. Removing the try entirely would also surface the error, but the raw exception says nothing about which scene or chapter was being read.

I'd rather rethrow a System.Exception whose message contains tmpSceneName and cGlobals.myGameFlow.gameLevelID, with the original kept as the inner exception. The summary and inline comments that describe the swallowing need updating to match. A test should set up a flow for a scene with no readable file, call loadScene("scene17"), and assert that it throws an Exception whose message contains "scene17". Callers that relied on the silence probably still need a look.